The system panel mishandles WaitToKillAppTimeout and InitialKeyboardIndicators, which Windows stores as strings rather than numbers. On Windows 8 the keyboard indicators value also carries a high bit, so the NumLock checkbox can load wrong. Both settings should load and save as strings, honouring NumLock.

The test fixture of pre-existing registry values already stores InitialKeyboardIndicators as the string "2", but WaitToKillAppTimeout is still the integer 12000. Windows keeps both as strings, so the fixture should too, or the tests exercise a value type that real machines never have. The apply assertions now expect the strings "0" and "15000" back. That means the plugin code, probably elsewhere, must write both values as strings and parse them as strings when loading, not as DWORDs.

For InitialKeyboardIndicators, Windows 8 sets the high bit, giving "2147483648", which is beyond the range of a signed int. I should parse it as a wider or unsigned number and test only the NumLock bit, 2, rather than comparing the whole value. The tests should pin down that "2147483648" leaves the checkbox unchecked and "2147483650" checks it.